The same Windows HRESULT values for access denied, sharing and lock violations, and disk-full conditions are hard-coded in several places. The product downloader writes them as inline hex casts, and the product installer keeps its own private copies. Both should use one shared, named set of these codes in the core project. That keeps error classification consistent, easier to read, and changeable in one place.

Right now RealProductDownloader tests exception HResults against inline unchecked((int)0x8007xxxx) literals. That covers 0x80070005 for access denied, 0x80070020 and 0x80070021 for sharing and lock violations, and 0x80070070 and 0x80070027 for disk full. ProductInstaller holds the same five values as private consts such as AccessDeniedHResult and DiskFullHResult. Two copies can drift, and the inline casts are noisy next to the comments that explain them. I'm adding a shared WindowsErrorCodes class under the Launcher.Core namespace with ACCESS_DENIED, SHARING_VIOLATION, LOCK_VIOLATION, DISK_FULL and HANDLE_DISK_FULL. Both files then import Launcher.Core and reference those names.

The members have to be const ints, not static readonly, because the downloader uses them in `is` patterns and switch case labels, and those need compile-time constants. Each value has to match its literal exactly, including the unchecked cast to a negative int, or classification quietly changes. I must not swap DISK_FULL (0x80070070) with HANDLE_DISK_FULL (0x80070027). While I'm in ProductInstaller, the HandleExtractException parameter reads better as tmpPath, since it is the temporary extraction directory that gets deleted. I'll probably still check for other hard-coded HRESULTs elsewhere. A small test should assert each constant equals its hex value and that an IOException carrying SHARING_VIOLATION still maps to the sharing/lock status.